On the invoice main control, the Cancel, Save, Delete and New buttons should be hidden while a history view is shown and visible again for any other data context. They should change only on the control being displayed, and the project should build cleanly without ambiguous or type-qualified references to these button visibility settings.

When the data context changes, the control hides or shows cmdLockDoc and cmdLockBillingDoc. In the same branches it sets CancelButtonVisibility, SaveButtonVisibility, DeleteButtonVisibility and NewButtonVisibility, but it reaches them through the name DocMainControl rather than through the current instance. These properties probably belong to a base class that InvoiceMainControl inherits from, though I still need to check that. Reached through the type name, they resolve as shared members, which would change every control of that kind, or they fail to resolve as instance members at all. Either way, this does not say "this control". Qualifying with Me states the intent and still picks up any override, which MyBase would skip.

This fits the wider tidy-up. In DocTypeDetailsControl, Windows.Visibility becomes plain Visibility and GlobalStrings becomes Common.GlobalStrings, so name resolution is probably being made unambiguous across files. Other places that use DocMainControl-qualified members still need a look. A test should pin down two things. With a history view model as the data context, the four buttons on this instance must be Hidden, and a second instance must stay unaffected. Switching to any other data context must make all four Visible again.